The WPF windows fetch their captions, error messages and query-validation keywords through several string-lookup helpers. The query editor and the menu dialog use one with the unclear name `UJ.B`, `newUserItem` uses `StringResources.Get`, and the project-loading class uses `UJ.B` as well. Having several lookups for the same numeric ids is confusing and makes it hard to maintain the text in one place. I want every window to fetch these strings through the single shared string table in the DB class library. Each id must keep returning exactly the text it returns today.

Today the `newQuery` window gets every piece of text from `UJ.B(n)`. That covers the button caption in the constructor and in `setUp`, the help video key, and the message-box titles and bodies. It also covers the tokens that `_btnAddQuery_Click` uses to check the query. The query text is normalised with `Replace(UJ.B(5016), UJ.B(8317))`. It is then checked for two required substrings (54027, 54042), both case-insensitive. Three substrings are forbidden: 22011 with a plain `IndexOf`, and 54963 and 55140 case-insensitively. Each failed check shows a `wpfMessageBox` and returns. The test button only runs the query and shows `queryBackMsg`.

The trouble is not in this window's logic. The same kind of lookup is spread across several helpers. `newUserItem` calls `StringResources.Get`. The menu dialog and the project class in namespace `A` call `UJ.B`. The name `UJ.B` is unclear and says nothing about what it does. Two paths to the same numeric table invite drift, so I want one accessor. `StringTable.Get` in `DBClassLibrary` is that accessor, and each of these files needs a `using DBClassLibrary;` so the name resolves.

I am choosing a mechanical swap: the same ids and the same call sites, only the accessor changes. The code could suggest other routes. I could keep `UJ.B` as a thin forwarder and touch nothing here. I could also turn the ids into named constants while I am in the file. A forwarder would leave the unclear name in use indefinitely. Renaming ids into constants would mix a behaviour-neutral cleanup with a much larger rewrite and make review harder. A one-for-one replacement keeps every branch of `_btnAddQuery_Click` and `_btntestQuery_Click` exactly as it is, and a reviewer can check it line by line.

The main risk is that `StringTable.Get(n)` returns something different from what `UJ.B(n)` returned for some id. In most places that would only show a wrong caption. In the validation block it would silently change behaviour. If 5016 or 8317 differed, the normalisation would stop working. If 54027 or 54042 differed, valid queries would be rejected. If 22011, 54963 or 55140 differed, forbidden content would slip through. I also keep the exact comparison style of each check. The 22011 check stays case-sensitive and the others keep `StringComparison.OrdinalIgnoreCase`. Ids shared across windows, such as 218 for the error title and 288 for the regex message suffix, must resolve the same from every file.

Beyond this window, the same replacement goes into the menu-name dialog, `newUserItem` (from `StringResources.Get`), and the project class in namespace `A`. That last class has `versionCheckKey`, `versionErrorMessage`, and the XML element names used in `loadGroups` and `loadTables`. Whether that file already imports `DBClassLibrary` still needs a look. Once every caller is moved, I should search the solution for any remaining `UJ.B` or `StringResources.Get` calls. Only then can those helpers be retired, and only if nothing else depends on them.

A test should pin down that the old and new lookups agree for every id these files use, or at least for the validation tokens and 218/288. At the window level, it should check that `_btnAddQuery_Click` still accepts a query containing both required tokens. It should still reject queries missing either one, and still reject each forbidden token. The 22011 check must stay case-sensitive while the others are not. The caption should read 55615 after construction and 54469 after `setUp`.